The part setup in DrakeCoccoon, and the death-explosion spawn in ProtoPincer, still cast every Instantiate result with "as FPChildSprite" or "as GameObject". The generic overload already returns the argument's type, so these casts do nothing. They add noise, trigger redundant-cast warnings, and hint that the value might come back as some other type. I'd like these calls written without the casts, with the same behaviour as today. The same parts should still be created, parented, flipped and sorted as before, so the cleanup changes nothing a player can see.

In DrakeCoccoon, setup replaces each prefab field with a fresh instance. This covers body, butt, neck, head, the four knees, the four legs, and three entries each of leftEar and rightEar. Each instance gets parentObject set to this. The left-side pieces also get the flip scale, which is -1, 1, 1. Both back legs get their SpriteRenderer stored in childSprite and a sortingOrder of -4. Every Instantiate call passes an FPChildSprite and then casts the result back with "as FPChildSprite". ProtoPincer does the same with deathExplosion and "as GameObject".

Unity's Instantiate has a generic form, Instantiate<T>(T original), that returns T. The fields are probably declared as FPChildSprite and GameObject. If so, the compiler picks that overload from the argument type, and the "as" casts are redundant. They could never yield null here, yet they read as if failure were possible. That is misleading when someone goes looking for a null reference. I'll drop the casts and leave the assignments, ordering and following setup alone.

I considered keeping the casts, or switching to explicit Instantiate<FPChildSprite>(...). Keeping them leaves the warnings in place. Writing the type argument explicitly just repeats what inference already supplies. The one thing to confirm is that each field's declared type matches the type the old cast named. If leftEar or rightEar were arrays of Component, or deathExplosion were typed as Object, inference would pick a different type and the member accesses that follow, such as parentObject and transform, would fail to compile. So I'll check those declarations before relying on the bare call.

Behaviour must not change. The existing comments still apply. The ear loop runs for i from 0 to 2 and still needs at least three entries in each array. Once deathExplosion is overwritten in ProtoPincer, the prefab reference is gone, just as before. I'll also look for any other "Instantiate(...) as" patterns in the project, so the style ends up consistent. A test should spawn a DrakeCoccoon and check that each part is a distinct instance from its prefab and has parentObject set to the boss. It should also check that the left-side parts have an x scale of -1 and the back legs have sortingOrder -4. For ProtoPincer, it should check that the explosion appears at the enemy's position on death.